The shop tests in the reward-exchange section each open the shop by hand. Every one of them repeats the same sequence: press LoadDoiThuongDialog on the HUDCanvas, wait half a second for the dialog to get its settings, then press btnShop. That copied preamble makes the tests noisier than they need to be. If the way the shop opens ever changes, each copy would have to be fixed separately. I want the shop to open in one shared place and each test to read as what it checks, with the tests' behaviour unchanged.

Three shop tests start with the same three input steps before their first wait on the card list: the card-listing test, the minimum-cash refusal test, and the web-service-down test. All three press "HUDCanvas"/"LoadDoiThuongDialog", call Wait(0.5f), and press "btnShop". The half-second wait is probably there because the reward dialog has to receive its settings before the shop tab works. Repeated three times, that reason is easy to lose.

I'll pull the sequence into a small static helper, OpenShop(GameSession), next to the job 6 tests. I'll give it a comment saying the shop tab opens once the dialog has its settings. The helper will only open the shop. It won't wait for a card entry, because each test waits on different text: 55,000 KRAO with the full path in the first test, 11,000 KRAO in the minimum test, and 55,000 KRAO under a shorter path in the service test. Those waits stay in each test. This matches how other test files handle the same problem, for example an avatar-picker opener and the Tai Xiu tests' Open helper, so the style stays consistent.

The order of steps and the wait time must stay the same, so the tests behave exactly as before. No new test is needed because this changes no behaviour. The three existing tests passing unchanged is the check. I should also look for any other test in the file that opens the shop the same way and would benefit from the helper.